The generated IL hook classes declare every event, including ctor, Invoke, BeginInvoke and EndInvoke on the event-args types and their nested OriginalMethodDelegate classes, with a plain `MonoMod.Cil.ILContext.Manipulator` type. These declarations sit inside namespaces such as `IL.Terraria` and `IL.HookEvents.Terraria`. If anything nearer in scope is called `MonoMod`, the name resolves to the wrong thing and the hook assembly stops compiling. The event types should always bind to MonoMod's real `ILContext.Manipulator`, whatever namespaces or types sit around them, so the generated hooks build in any project. How the hooks behave should not change.

Every IL hook event in these generated classes is typed as `MonoMod.Cil.ILContext.Manipulator`, written without qualification. That holds for the whip event-args classes under `IL.HookEvents.Terraria`, the WorldGen event-args classes, the socket delegate under `IL.Terraria.Net.Sockets` and `NewProjectileModifier` under `IL.Terraria`. Each add and remove accessor does a reflection lookup for the target member and passes the handler on to the hook endpoint manager. The delegate type in the event signature is what callers bind their lambdas to.

The problem is how C# looks up the name. An unqualified `MonoMod` is resolved from the innermost scope outward: enclosing types, then `IL.HookEvents.Terraria`, `IL.HookEvents`, `IL`, and only last the global namespace. If a namespace or type named `MonoMod` exists at any of those inner levels, it wins and `MonoMod.Cil` fails to resolve. A likely case is hooks generated for an assembly whose own namespaces begin with MonoMod, which would produce something like `IL.MonoMod`. The code only works today because nothing nearer happens to use that name, and generated code should not rely on that.

My fix is to write `global::MonoMod.Cil.ILContext.Manipulator` in every event declaration, so the lookup starts at the root and nothing in the surrounding scopes can capture it. I considered an alias such as a using alias at the top of each file. That would add a new name that could collide in the same way, and it would need to be added to every generated file. A fully rooted name is the most local change and does not depend on scope. The one file that imports `System.Reflection` gets the same treatment for that import, because a nested `System` could shadow it in the same way. Because `global::` resolves to the same type the name already reached when nothing shadows it, the compiled events keep the same type. The reflection lookups, parameter-type arrays and accessor logic stay exactly as they are.

This is a generator-level pattern, so it has to be applied everywhere the emitter writes an IL event, not just in this file. The WorldGen event-args files, the socket delegate file and `NewProjectileModifier` all get the identical substitution, and I expect further generated files to need it too. The easiest way to keep them consistent is to change the template that emits the event signature. I'm leaving the accessor bodies alone here. They still call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` unqualified, and `using System;` is still unrooted, so both still need a look of their own.

Edge cases are few. `global::` has been valid since C# 2, so no language-version concern arises. The event names `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`, plus the `#pragma warning disable CS0436` for type conflicts, are unaffected. Doc comments stay as they are. Another risk is missing an occurrence, which would leave that one event exposed.

A test should compile the generated hook sources alongside a stub namespace such as `IL.MonoMod`, or a nested type named `MonoMod`, placed inside one of the enclosing scopes. It should check that every event's handler type is still MonoMod's `ILContext.Manipulator`. A second check should confirm that adding and then removing a manipulator on one of these events still reaches the endpoint manager for the right member, showing that runtime behaviour has not changed.